Inserts and updates on several master tables (fee items, fee categories, gender, honorifics, staff-type records and similar) bind the display-order value under the parameter name "@Hyojijun". Elsewhere the project probably spells this "HyojiJun", so the name passed in code does not line up with the placeholder the SQL expects. As a result the display order is probably not written, or the statement fails, on a case-sensitive provider. Every insert and update should bind the display order under the same name the SQL text and schema use.

In this file, two command builders bind the display order with ComDB.SQL.InputParam("@Hyojijun", hyojijun, DbType.Int64). The first sits among the Toroku parameters and so belongs to an insert. The second sits among the Koshin parameters and so belongs to an update. Both commands bind Meisho, Tsusho and Ryokin first, then SakujoFlag and the date and time fields. The likely cause is a casing mismatch: the SQL probably uses "@HyojiJun", matching the column spelling. Parameter matching is case-sensitive on at least some of the providers in use (SqlClient and SQLite are both referenced in the project), so "@Hyojijun" may not reach the placeholder. I still need to confirm the exact spelling in the built command text.

The fix is to use "@HyojiJun" everywhere the display order is bound. I am not changing the SQL text instead, because the same wrong spelling sits in many insert and update methods across the AppDB classes. Aligning the code to the single spelling the SQL and schema already use keeps the change to one line per method. The local variable hyojijun and its Int64 type stay as they are; only the parameter name changes. I will search the whole project for any remaining "@Hyojijun", including select or order-by paths that may bind it.

A test should insert a row with a given display order, read it back, and check that the stored value matches. A second test should update that row to a new display order and check the new value. Both tests should run against each provider the project targets, so any case-sensitivity difference shows up.